Card reconciliation files that carry no recognizable byte order mark or leading-digit signature are read as ASCII today. Any accented characters in them (common in Portuguese names and descriptions) come out garbled. When nothing matches, the reader should fall back to UTF-8 instead, so that these files are decoded correctly and their text survives intact.

Today `ObterEncodingPeloBom` looks at the first bytes of the file. It checks known byte order marks and a few leading-character signatures, such as "A000" for Bradesco DOC/TED files and "0000" for Bradesco reconciliation files, and the first match wins. When none match, it returns `Encoding.ASCII`. ASCII replaces every byte above 127, so any file from an acquirer whose header doesn't fit one of those patterns loses its accented characters. UTF-8 is the better default. It decodes plain ASCII content identically, so files that are pure ASCII behave the same, and it keeps multibyte characters intact. I'm not adding new signature checks per acquirer, because that only fixes each layout we happen to know about.

The XML docs for `GetEncoding` and for this method both say "ASCII", so they need updating. The comment also claims the rules are the same as the fixed-layout reader's. Those rules now differ in the fallback, so I'll reword it to say "based on". The Fiserv V760 caller probably needs to call the inherited `GetEncoding` rather than the base class's static one, so that it picks up this behavior. A test should feed an unmatched header containing accented UTF-8 text and assert that it round-trips, and should confirm that the existing BOM and signature matches are unchanged.